The ship and cursor code no longer matches the current ExEngine API or the project's collision ID scheme. It still uses old engine enum names: uppercase interpolation, alpha-blending, render-state and interval-status values, and a texture card hint. It also uses the CollisionManager.ColSide values for collision registration. Other screens are already moving to the current names, and this file has to follow so the game builds again. The ship should keep its behaviour: linear model interpolation, a translucent cursor drawn without depth testing, the same wall, enemy, point and item collision wiring, and the same return to moving after the blink.

This class loads the ship model with ExInterpolationMode.LINEAR and builds a cursor card with ExTextureCardHint.Center, ExAlphaBlendingMode.TRANSPARENT and ExRenderState.DEPTH_BUFFER. Its collision toggle registers from-IDs and into-IDs through CollisionManager.ColSide values: WorldWall, Enemy, Player and Item. The death path removes the Enemy from-ID. The blink state waits for ExInterval.Status.WAIT and then switches to STATE_MOVE. The engine's enums now use PascalCase names, and collision IDs in this project probably belong to the ID set under Config, so this file most likely fails to compile as it stands.

The sibling screens are migrating in the same way. They use Translucent for blending, DepthBufferEnable for the depth render state, Linear for interpolation, ExPivotHint.Center, KeepSize-style card hints, and Status.Stop for an interval that has finished. I follow the same mapping here instead of introducing local aliases or shims. That keeps the vocabulary across screens consistent. The usings for ExEngine.Collision, ExEngine.ExMath and ExEngine.Physics can probably go once CollisionManager is no longer referenced. I still need a look at whether anything else in the file relies on them.

The collision mapping is where I need to be careful, because a wrong ID changes game behaviour silently while still compiling. WorldWall becomes Config.COL_ID.WORLD, and it keeps the m_TrinoWorldSlider handler. Enemy becomes SHIP_ENEMY, with m_TrinoEnemyCallback. The into-ID Player becomes CONVEXPOINT_SHIP and Item becomes ITEM_SHIP. The disable branch has to remove exactly the IDs the enable branch adds. Die has to remove only SHIP_ENEMY, so the comment there stays true: wall sliding and the into-IDs stay registered, and a dying ship does not die twice. I should check that the other side of each pair registers with the matching Config.COL_ID value, for example enemies, items and convex points. If they do not, the ship would stop colliding without any error.

For the cursor, the old hint name Center on ExTextureCardHint was unclear. Pivot centering is already handled by ExPivotHint.Center. The card is positioned in pixel coordinates at half of Config.WINDOW_WIDTH and WINDOW_HEIGHT, so KeepSizeRenderPx fits, and I keep the translate as it is. Translucent blending and disabling DepthBufferEnable keep the cursor drawn over the scene the way it was intended.

The blink check is the subtle part. The old WAIT status meant the sequence had completed its run. In the new engine, Stop plays that role, as the loading screen's fade logic also reads it. One edge case is whether m_BlinkEffect already reports Stop before it starts playing. If the blink is started when entering this state, the first update should see it playing. If it is not started, the ship would drop back to STATE_MOVE at once. I need to check where the blink is played relative to SetState. I also update the comment so it talks about Stop.

For testing, the first requirement is a clean build. After that I check behaviour. The ship should slide along world walls, die once on enemy contact and not die again during the death effect, and still be hit by points and items. After the blink the ship should go back to moving only when the blink has finished, not on the first frame. The cursor should appear at screen centre at its pixel size, drawn above 3D geometry.